The update routines for player scans, players, enemy units and player bullets each copy the foreach loop variable into a second local before using it. For example, `thisPlayerScan` is copied into `playerScan`, and `thisPlayer` into `Player`. The extra local adds noise and two names for one object, which makes these long loops harder to read. Other update routines in the game are getting the same tidy-up. I want each loop to use a single, directly named iteration variable. Scanning, targeting, attacking, bullet movement and cleanup of the delete lists must behave exactly as they do now.

Right now the player-scan update, the targeting pass, the shot-timeout and attack pass, `updatePlayerBullets`, and the two delete-list loops all share one shape. The loop iterates under a `this…` name, and the first statement of the body copies that into a second local. Everything after that works only on the copy. Examples are `PlayerScan playerScan = thisPlayerScan;`, `EnemyUnit EnemyUnit = thisEnemyUnit;` and `Player Player = thisPlayer;`. The body then changes fields on the copy, such as `playerScan.position.X`, `playerScan.size++` and `Player.timeOutTimer++`.

The copy is pure indirection. It adds nothing, and it is inconsistent with the rest of the codebase, where I am folding the same pattern in the enemy unit, enemy bullet, point sprite and after-effect updates. The simplest fix is to give the foreach variable the name the body already uses and drop the copy. That way none of the body has to change.

Before doing that, I need to confirm that `PlayerScan`, `PlayerBullet`, `Player` and `EnemyUnit` are classes. The bodies assign to fields of the loop variable, and a foreach iteration variable is read-only. If any of these were a struct, mutating its fields through the loop variable would stop compiling. That error would be the only visible sign, because today the code would already be silently mutating a throwaway copy. The in-place updates appear to persist, which suggests these are reference types. Given that, copying the reference changes nothing, and I still need to check the type declarations to be sure.

I am deliberately keeping the odd names `EnemyUnit EnemyUnit` and `Player Player`, where the variable shares its type's name. Renaming them would touch every line of the long targeting and attack bodies and make the cleanup harder to review. Scope also needs a look. The nested targeting loop declares its variables inside the body of the `playerScan` loop, so there are no clashes once the copies go. The delete-list loops keep their existing pattern of removing from the main list only after iteration ends, so the collection is never modified while it is being enumerated.

No behavior should change, so a test should pin down the existing outcomes. A scan should advance by sin and cos of its direction times its speed, and its size should grow by one per update. An enemy within the scan radius, matched by serial to an active player, should still become targeted. The attack pass should still fire only when `isAttacking`, `isAlive` and `timeUnits > 0` all hold. Entries in `myPlayerScanDeleteList` and `myPlayerBulletDeleteList` should be removed from their main lists, and the delete lists should then be cleared.